The decrypt routine returns an empty string whenever the key is empty, and it also returns "" for any text it cannot decrypt. Public links are encrypted with an empty key, so their values never come back and those links cannot be opened. Callers also cannot tell a bad or tampered value from a real empty result, because the failure is hidden. Decryption should work with the same key used to encrypt, including an empty one, and a value that cannot be decrypted should fail visibly so callers can reject it.

Today `f_str_decriptar` returns "" as soon as `p_str_clave` is null or empty. Otherwise it runs the AES work inside a `Try` whose `Catch` also returns "". That makes decryption lopsided against encryption. Anything encrypted with an empty key, as the public links are, can never be read back. A malformed or wrong-key input looks exactly like an empty plaintext.

I drop both the early return and the catch. The routine becomes symmetric with `f_str_encriptar`: it converts the hex with `f_byteV_hex`, derives the key with `f_byteV_llave`, takes the first 16 bytes as the IV, and decrypts the rest. Any failure now surfaces as an exception, and the callers are expected to validate input that way. I considered a sentinel return or a Try-style out parameter. An exception keeps the interface in `ICriptografia` unchanged and matches how the callers are meant to check the value. I still need to confirm that `f_byteV_llave` derives a usable key from an empty string.

The edge cases now throw instead of being hidden. These include non-hex text, input shorter than 16 bytes (which gives an IV shorter than 16 bytes), and padding errors from a wrong key. Every existing caller that relied on getting "" needs a look, because it may need to catch the exception or already be inside a handler. A test should check three things: a round trip with a normal key, a round trip with an empty key, and an exception for garbage input and for a wrong key.